In the restrict-editing "allow edit fields" dialog, changing a field group's permissions (team member emails or "only assigned tasks") and then closing the main dialog without pressing OK does not discard those edits. The group objects are changed in place, so the changes appear to stick anyway and show up the next time the dialog is opened. Cancelling or closing should leave every group exactly as it was before the dialog opened. Only OK should keep permission changes. Otherwise users cannot safely back out of edits they did not mean to keep.

When a row is selected and the permissions dialog opens, its OkButtonActivated callback writes the new email list and EditOnlyAssignedTask straight onto the FieldGroupModel taken from dataSource.FieldGroups. The comment assumes this only touches the working list _allowModel and that nothing reaches the file until OK assigns _allowModel to _mppfile.RestrictionManager.AllowEditFieldGroups. That holds only if _allowModel holds copies. It probably shares the same group instances the file holds, so an in-place edit is already visible without OK, and cancelling leaves it there. A second leak is that the permissions dialog receives the group's own TeamMemberEmails list. If that dialog edits the list it is given, the group changes even before its own OK is pressed. I'll hand it a copy with ToList().

I could deep-clone the whole model when the dialog opens, but that means copying FieldGroupModel and its AccessDataModel correctly. I'd have to check both types, and it would change how OK assigns the list back. A smaller fix fits the way the code already works. Each time the permissions callback runs, I capture the old email list and old flag for that group in a _permissionUndo list of actions. In the closing handler, the one that clears running and calls StopModal, I replay those actions newest first and then clear the list. If one group is edited twice, the reverse order restores its first values. On OK, I clear the undo list before calling Close(), so that the close path, which probably goes through the same handler, doesn't undo what was just committed.

Tests should cover these cases. Editing permissions and then closing without OK leaves the group's emails and flag unchanged when the dialog is reopened. Editing the same group twice and then cancelling restores the values from before the first edit. Editing and pressing OK keeps the new values on the file.